The `Level` class, which drives a scripted playback and reports the player's state after each input line, exposes its elapsed-frame counter as a public, writable field. Nothing outside the class should be able to read or change that count, because it feeds the `t=` time printed in every report. Any outside write would quietly skew every later timestamp. I want the counter to be internal to `Level`, with the reported output unchanged.

Right now `Level` has a public mutable field `Frames`. The method that runs an input line increments it once per simulated frame, alongside the local `frame` loop counter, for `values[0]` iterations around `Engine.RunFrame()`. The summary string then uses `Frames * Time.deltaTime` as the elapsed time. The counter therefore only makes sense if `Level` alone advances it. Being public, any caller can reset it or bump it, and every timestamp after that would be wrong. It also widens the class's surface for no reason, since the time already comes out through the report.

I could wrap it in a property with a private setter and keep outside read access. But I don't see any need for outside reads, because the elapsed time is already in the `t=` field. The simplest choice is to make it a private field named `frames`, following the lowercase style used for non-public members. The loop's increment clause and the interpolated `t=` expression both switch to the new name. The format `0.00` and all the other report fields stay exactly as they are.

Since the field is no longer public, I still need to check the rest of the project for any reader or writer of `Level.Frames`, such as test harnesses or runners. No other file changes along with this, so probably none exist, but the compiler will flag any that do. A test should pin down that the `t=` value after a sequence of lines equals the total of their frame counts times `Time.deltaTime`. That includes a line with a frame count of zero, which must leave the time unchanged.